Every property in the SEM project settings models repeats its type twice: once in the declaration and again as a cast on the value read back from the property store. Examples include the axis precisions, settling time, vacuum-mode dictionary, workflow name, service address and port, slice settings, and the template vacuum mode and registration transform type elsewhere. This is noisy and easy to get wrong when a property's type changes. The getters should read the stored value with no cast at each call site, and each property should still return the same typed value it returns today.

Today each getter calls the base class's `Get()`, or `Get(name)` in the older style, which hands back an untyped value. The getter then casts it: `(double) Get()` for the precisions, slice thickness and cutting velocity, `(int) Get()` for `SettlingTime_ms`, `ServicePort`, `NumberOfSlices`, `TakeImageEveryNSlices` and the page number, `(string)`, `(bool)`, and `(NotifyingDictionary<VacuumMode, Guid>) Get()` for the vacuum-mode map. The setters already call `Set(value)` with no ceremony, so only the read side is awkward. The casts add no information, because the property's declared type already says what the value must be.

The cause is the store's read API. The casts exist only because the store gives the caller nothing typed. I want the store's read method to return something the compiler converts implicitly to the property's declared type. Then `get => Get();` compiles for double, int, bool, string, enums such as `VacuumMode` and `RegistrationTransformations`, and reference types like the dictionary. A generic `Get<T>()` is the obvious alternative, but C# cannot infer `T` from the assignment target. Every getter would still have to spell out `Get<double>()`, which only moves the redundancy. Returning a value that converts on assignment removes it outright. The exact mechanism lives in the base class, which has to change alongside this file. I still need to check that both the caller-name overload and the explicit-name `Get(string)` overload pick it up.

The edge cases are mostly about what the old unbox casts did implicitly. `(int)` on a boxed value throws if the stored object is null or is some other numeric type, for example a long or double that came out of deserialization. I need to decide whether the new conversion keeps that strictness or converts loosely. Either way, it should fail with an error that names the property rather than an obscure invalid-cast deep in a getter. Unset properties matter too. If the store returns null for a missing key, value-type properties need the same behaviour as now, not silently turning into zero. Enums need care, because a stored underlying integer has to come back as the enum. The dictionary property has a private setter, and callers mutate the dictionary's entries in place. The read must hand back the same instance, not a copy.

Beyond this file, other model classes with the same pattern should move over too, such as the one with `TemplateVacuumMode` and the one with `RegistrationTransformType`. The base property-store class has to change, and any subclasses or call sites outside the models that rely on `Get()` returning a plain object probably need a look. Those places might pass the result to `object` parameters or compare it to null, and a new return type could change overload resolution there.

Tests should round-trip each kind of property through set and get: double, int, bool, string, an enum and the dictionary. They should confirm that the getter returns the same dictionary instance before and after an edit. They should also pin down what happens when a property is read before it is ever set, and when the stored value's runtime type does not match the property's type. That way any change in strictness from the old casts is deliberate and visible.